When a VB type has no access modifier and is split into partial parts, whether the converter leaves that part without a default C# modifier hangs on an internal partial-type setting, not on a user option. Users need a named, saved option, "Access modifier only on first part of partial types", on by default, so parts never clash with a modifier another part declares. ASP.NET directives also need their Language attribute switched from VB to C#.

Today, in the three places in StatementConverter where a type declaration has no modifiers, the code calls _g1598._g1617 (the name is unclear, but it probably inserts a default access modifier) unless Settings.IsEnabled(ConversionState.PartialTypeSetting) is true and the line has an unqualified Partial keyword. That ties the behaviour to conversion state rather than to a preference the user can see and keep. I want a Settings property in the same style as ShortCircuitLogicalOperators: a constant holding the option name, read through TorbeLio.GetOptionValue with a default of "true", and written back as a lowercase bool string. Defaulting to true keeps partial parts without a modifier unmodified, which I take to be the expected behaviour. All three call sites then switch to Settings.AccessModifierOnlyOnFirstPartialPart, and the rest of each condition stays as it is. A non-partial type with no modifier still gets the default either way, and so does any type when the option is off.

While in Settings I'm also adding a helper for ASP.NET directives. It rewrites Language="VB" and Language=VB to their C# forms, with and without spaces around the equals sign, and the spaced forms come out compact. It works through StringFunctions.ReplaceWord. The boolean flags passed to ReplaceWord differ between the quoted and unquoted forms, and I still need to check what they control. Tests should pin down three things: a partial part with no modifier gets none when the option is on and gets one when it is off, and all four spellings of the directive convert.